The car selection screen script and the lift-platform script each have a private helper that returns the fixed stats for a car id, but its name misspells "Data" as "Date". Its local variable and several comments repeat the typo, which makes the code harder to search and read. The selection script also carries an unused XML serialization import and an unused local copy of the saved id. It also builds a throwaway CarData that is overwritten at once, and the platform script does the same. I want this tidied with no change in behaviour: same stats, same bars, same stars.

Both scripts keep their own private car-stats helper, currently called GetCarDate. It creates a CarData and, for ids 1001 to 1005, fills in _xingji, _jiasu, _Maxjiasu, _caokong and _danqi. Any other id falls through and gets the default CarData. In GenghuanCar, Start calls the helper once per id branch to set Player._NowData. SetShuXing calls it with Player.Id to get the tween targets. In ShengJiangTai, the same pattern sets player._NowData per id, and the bar refresh calls it with _BianHuanId. The misspelling also shows up in the local _StaticCarDate and in comments in both files that explain how the stars and bars depend on the table.

The problem is readability, not behaviour. Anyone searching for where car data comes from will look for "Data" and miss the helper. The comments also point at a name that reads like a date lookup. In GenghuanCar the Start method reads gameData._id into _idTemp right after _GameDataManager.Load() and never uses it. The file imports System.Xml.Serialization, but probably nothing in it needs that. SetShuXing writes new CarData() into _CarDataTemp and then replaces it on the next statement, and a comment there explains that the first object is thrown away. ShengJiangTai does the same with newData.

I'll rename the method to GetCarData and _StaticCarDate to _StaticCarData, and update every call and comment in both files so the name matches everywhere. I'll declare _CarDataTemp and newData straight from the helper call and cut the comment about the discarded object down to the part that still matters: the target comes from Player.Id, or from _BianHuanId in the other script. The ShengJiangTai comment about a stale _BianHuanId giving zero stats stays, because that behaviour doesn't change.

The duplication points to another option: merge the two identical stat tables into one shared source. That is a bigger change. It would touch the CarData or Player side and could alter which values each screen reads, which is more than a naming cleanup should do. The ShengJiangTai comment already warns that its star literals must match _xingji. So for now I keep both copies and only make their names agree.

Edge cases are few because the logic is untouched. Unknown ids, including 0, still return a default CarData, so ResetPosition still collapses the bars and clears the stars. The order in Start stays the same: Load still runs before gameData is read. Since the method is private, the compiler will catch any direct call I miss. It won't catch a string reference, though. Unity can call methods by name through Invoke, SendMessage or animation events, so I still need to search the project, including scenes and prefabs, for the old name. Removing the import and the unused local should compile cleanly, and the build will confirm that nothing relied on either.

A test should pin down that each id from 1001 to 1005 returns the same five values as before, and that id 0 gives all zeros with _xingji of 0. On the screens, selecting each car should still set Player._NowData to those values and show the same bar scales and star counts. The SetShuXing tween should still end at the stats for Player.Id.